The cached device identifier in UpeEssentialHelper is held in a field with the terse name `Did`. That name is unclear and reads like a typo. It should say plainly what it holds, so readers of GetEssentialFromCred know immediately where `upeEssential.DeviceId` comes from. Behavior must stay unchanged.

UpeEssentialHelper computes the device identifier once, in a private static readonly field initialized from DeviceInfoResponder.GenerateDeviceId(). GetEssentialFromCred then assigns that value to upeEssential.DeviceId after it reads or creates the anonymous user ID. The field is called `Did`, which hides its meaning, so I want it renamed to `DeviceId`. That matches the property it feeds.

This is a pure rename, not a change in how the ID is produced. The field stays static readonly, so the ID is still generated once per process. Having the field share a name with the UpeEssential.DeviceId property causes no ambiguity, because the assignment qualifies the property with `upeEssential.` and the unqualified name resolves to the class's own field. Because the field is private, only in-class references need updating, and I'll check the rest of the class for any others. No new test is needed. Existing coverage only needs to confirm that GetEssentialFromCred still returns the same generated device ID on repeated calls.